Two unit-bearing settings in the GPRF analysis have no test coverage. One is the CCDF probability axis, which converts between percent and dB. The other is the phase noise Spur Excursion, a level in dB above the noise. A regression in either would go unnoticed: wrong dB math, or an entry box that shows or reads the excursion without its dB unit. We want tests that fix the expected behaviour. 10 % should be 10 dB below 100 %, and the conversion should go both ways. The Spur Excursion entry should show its default as 10 dB and accept a typed "12.5 dB".

The test class already checks CCDF results against a Gaussian reference. It has also started driving real UI controls through `ProgramRunner` jobs that log what they see, as with the spectrum frequency axis span. Neither the CCDF units conversion nor any phase noise parameter is exercised there. I want two small, direct tests rather than anything that runs a full measurement.

For CCDF, I can construct `CCDFUnitsConverter` directly and call `Convert`. 10 % relative to 100 % is a factor of ten, which is 10 dB, so converting `10m` from `UnitsType.Percent` to `UnitsType.dB` should give -10. Converting `-10m` back from dB to percent should give 10. Checking both directions catches a sign error and a power-versus-amplitude error (10 vs 20 × log). I compare as double to 6 decimal places because the converter works in decimal and the log math will not be exact.

The Spur Excursion test needs a realistic path. How the value is shown and parsed depends on the `NumericEntryControl` bound to the parameter, not just on the number stored. So the job builds `PhaseNoiseParameterCells` on the system ISDB under "phaseNoise", tied to the analysis, and binds a fresh `NumericEntryControl` to `SpurExcursion`. Controls must be touched on the UI thread, so the control work goes inside `MainWindow.Invoke`. The job logs the entry's text, sets the text to "12.5 dB", and then commits it. Commit is non-public, so I call it through reflection. That mirrors what the user's edit does, and I would rather not change the control's API just for a test. After the invoke, I log the stored value with the invariant culture, so a decimal comma on the test machine can't break the comparison.

The expected result is "10 dB;12.5". This assumes the runner joins log lines with a semicolon, which is probably how other jobs here are compared, but it needs a check. It also assumes the default excursion is 10 and the entry formats it with a space and the unit; if the default or the formatting differs, the expected string needs a look. The typed value must land as 12.5 in the parameter's own units, with no dB-to-linear conversion in between. That is the main point this test pins down. A new `using` for the PhaseNoise namespace is needed as well.